In the character editor camera code, the orbit and pinch-zoom handlers both use a local variable called `temp`, and in one place it holds a Transform while in the other it holds a Vector3. The orbit handler also names its position delta `offsetA`. These names hide what the values are and make the camera logic harder to follow. I want clear, descriptive names, and the camera behaviour must stay exactly the same.

The orbit handler works like this. It takes the main camera's transform and saves its position and rotation. It rotates the transform around `m_TargetLookAt` on `Vector3.up` by an angle taken from the smoothed horizontal delta, measures how far the position moved, restores the saved position and rotation, and adds that movement to `m_TargetPosition`. The transform sits in a variable called `temp`, which suggests a throwaway copy. It is the live camera transform, mutated and then restored, so calling it `cameraTransform` makes the side effect and the restore easier to see. `offsetA` implies a second offset that doesn't exist, so `offset` is enough.

The pinch-zoom handler rotates a forward vector of length `dx` by the camera's local rotation. If the magnitude is over 0.2 it clamps the vector to 0.2, then adds it to `m_TargetPosition`. Calling this vector `temp` as well means the same name is used for a Transform and a Vector3 in the same class. `step` says what the value is: a per-frame movement of the target.

This is only a rename inside each method. The expressions, constants (0.2f, 32.0f, 0.015f), and the order of operations stay the same, so the camera should move identically. Both variables are locals, so nothing outside these methods depends on the names. I'm not restructuring the rotate-and-restore trick here, because that would change behaviour. A quick check in the editor is enough: orbiting and pinch-zooming should feel the same as before.